The MF parameter block and the PLQStatusApi.dll calls still deal in bare numbers. The eject command that BiEjectPaper and BiSCNMICRCancelFunction take, and that the block carries for success and error, has no names. Neither do the codes the library returns and writes into the block's iRet. Callers have to remember that 1 means hold, or that -8 means no paper. I want named values for both, so code that sets eject behaviour or checks a result reads clearly and cannot pass a value of the wrong kind.

The file already names some native values as enums, such as the open types that end with TYPE_PRINTER = 0x00000002. The eject commands and the result codes have nothing like that. The eject command is one 16-bit value shared by BiEjectPaper, BiSCNMICRCancelFunction and the block's wErrorEject and wSuccessEject fields, with eject out (0, MFBase's default), hold (1) and release (2). The result codes are the Int32 values the entry points return and the block's iRet holds: 0 for success and -1 through -8 for bad handle, bad type, already open, bad parameter, short buffer (with the needed size written back), not found, locked and no paper.

I'm using two enums rather than loose constants so the MFBase properties can be typed with them and the compiler rejects a result code where an eject command belongs. ErrorCode gets Int32 as its underlying type to match iRet exactly. MfEjectType keeps the default int, because the marshalling code has to narrow it to the 16-bit field in any case. MFBase's ErrorEject, SuccessEject and Ret then switch to these types, and its marshalling probably needs a look to confirm it writes two bytes for the eject fields. Casting a native code that isn't in the list still works, just without a name.

The test should pin the layout as native code sees it behind StructPointer, using Pack 1 offsets on 64-bit: iRet at 8, timeout at 16, wErrorEject at 36, cPortName at 45 and wSuccessEject at 301. Eject settings must land as 16-bit values. Ret must read SUCCESS until Update is called, even after the memory changes. Update must then return ERR_NO_PAPER and the port name, and reload Timeout from memory, replacing any unwritten local change.